The change-detection code in this view model builds the "Retom is busy" message from localized resources. Every line that appends a message has an `as String` that looks like it casts the looked-up resource, but it does nothing and misleads readers about what is converted. The IDE and analyzers flag these as redundant casts, along with similar noise elsewhere in the project. I'd like these warnings cleared so the code says what it does. The messages users see must stay exactly the same for every kind of change detected.

In both places where the view model checks whether the Retom configuration changed, `errorMessage` is built one line at a time. Each line has the form `"\t" + Parent.TryFindResource(key) as String + "\n"`. The keys are the `RetomIsBusyMessag_...` entries for working Retoms, analog outputs, analog inputs, digital inputs and digital outputs. One block is gated by the `_infoChangeEventEnum` flags. There is also an analog-outputs line added when the per-Retom grouping comparison (for example `VoltageOutputsGrouping`) finds a difference. Another working-Retoms line is added when some GUID in `_retomInfo.WorkingRetoms` is missing from `CopyOfInfoModel.WorkingRetoms`.

The `as String` is the problem. It reads like a conversion of the `object` that `TryFindResource` returns. But `as` binds more loosely than `+`, so it never applies to the resource alone. `"\t"` is a string, so `"\t" + resource` already uses string concatenation and gives a string. The `as String` then checks a value that is already a string, so it has no effect. Analyzers report it as a redundant cast, and a reader could wrongly think that non-string resources are filtered out here.

The other fix the code suggests is parentheses, `(Parent.TryFindResource(key) as String)`, so the cast really applies to the resource. That would change behavior. A non-string resource would turn into an empty segment instead of being appended through `ToString()`. The goal is to clear the warning without changing behavior, so I am removing the `as String` and keeping everything else. The result is the same string because concatenation already handles the `object`. Moving the lookups into a helper would also work, but it would touch more code than this cleanup needs.

For edge cases: when a key is missing, `TryFindResource` returns null. Before and after the change, null concatenates as an empty string and the line becomes `"\t\n"`, so that path does not change. A resource that is not a string is appended through `ToString()` in both versions. The `foundError` assignments and the conditions around them are not touched. I also notice that the two GUID checks differ: one uses `.Any()` and the other `.Count() > 0`. They mean the same thing. I am leaving that alone here to keep this change focused on the casts, though it could be unified later.

The same kind of cleanup goes with this in other parts of the project. A dependency property getter returns `GetValue(DataProperty)` without the `(object)` cast, since that cast is a no-op too. The log-entry methods in the device status window stop assigning an empty string to `logStr` and then overwriting it right away, and declare it with its value instead. None of these change behavior. I should still search the project for more `TryFindResource(...) as String` concatenations with the same pattern so the warning is cleared everywhere.

A test should pin the exact message text for each flag in `InfoChangeEventEnum` that is handled here, in both code paths. It should cover a single flag set, several flags combined, the grouping-mismatch case and the removed-GUID case, and check that every entry is a tab, the resource text and a newline. It should also cover a resource that is not a string and check that the entry is a tab, its `ToString()` text and a newline, so that a later attempt to "fix" the cast with parentheses would be caught.